The rob-gold screens decide whether a server reply succeeded by comparing each reply's `rt` field with a bare `0`. The same blocks already check the transport result against `HttpResult.Success`, so two conventions for "success" sit side by side, and the magic number hides what is being tested. I want every reply-code check in the rob-gold UI to express success in terms of the project's existing success result. This covers the main screen, cannon info and formation attack. It should read consistently, and no behaviour should change for any reply the server sends today.

Right now each request callback in `UI_RobGold` follows the same pattern. It checks `ret == HttpResult.Success`, parses the JSON into a reply type such as `PELVATIA_RobGoldTargetInfo`, `PELVATIA_BuyRobRefreshTime`, `PELVATIA_Common`, `PELVATIA_GetRobGoldTargetInfo` or `PELVATIA_RobRefreshTarget`, and then gates the real work on `rt == 0`. That work is replacing targets, showing the refresh hint, swapping team slots, storing a refreshed target, or restarting `initData`. The literal `0` carries meaning that the code never names, while the enum one line above does name it.

The fix I prefer is to compare `rt` with `(int)HttpResult.Success`. `rt` is an integer field on the reply objects, so the cast is needed. It reuses the vocabulary the surrounding code already speaks. I could add a separate constant or a small helper on the reply base type, but that would be a new name for an idea the enum already covers. A helper would also touch every reply class. A direct cast keeps each edit local and obvious.

The key edge case is the enum's numeric value. This only preserves behaviour if `HttpResult.Success` is 0. I still need to confirm that in its declaration, including that no explicit value or reordering puts it elsewhere. If it is not 0, every one of these branches would flip, and the change would be wrong as a pure cleanup. Non-zero `rt` values should keep falling through to whatever the code does now. In the `PELVATIA_Common` case that is nothing, because its success body is empty. The `Exploit` adjustment before the `initData` check runs regardless of `rt` and is not affected by this edit.

The same literal appears in `UI_RobGoldCannonInfo`, for the star and level upgrades, and in `UI_RobGoldFormationAttack`, for the battle result, the attack start, hero treatment and both recover calls. Those need the same substitution so the rob-gold code is uniform. I should also search for other `rt == 0` checks in this area. A test should pin down that, for each request, a reply with `rt` of 0 still takes the success path and a non-zero `rt` still does not.